When Peldedex Desktop crashes at runtime, the recovery window gives only one exit, "Close Peldedex". The user then has to relaunch the app by hand to keep working. For a runtime crash, when the app can start itself again, the user should be offered to restart Peldedex from that same button, and the label should say so. The startup-recovery notice still says "Continue to Peldedex", and when no restart is possible the window still offers a plain close.

Today CrashRecoveryWindow takes the diagnostics, an optional record and an isStartupRecovery flag. Its CloseButton reads "Continue to Peldedex" for startup recovery and "Close Peldedex" otherwise, and the click handler only calls Close(). Nothing in the window can start the app again. I want the caller that opens the window after a runtime crash to supply a restart action. I'll add an optional Func<bool> parameter that defaults to null, so existing call sites, including the startup-recovery path, compile and behave exactly as before. When the action is present and this is not startup recovery, the button reads "Restart Peldedex". The click invokes the action and then closes the window. Passing a delegate keeps process launching out of the window, which stays a view over the record.

For now the bool result is ignored. Whether a failed relaunch should instead keep the window open or show a message is a question still to settle. Note that the label depends on isStartupRecovery first, so a restart delegate passed during startup recovery would still run on click even though the button says "Continue". Callers should probably pass it only for runtime crashes. The caller that builds the window after an unhandled exception needs to build and pass the relaunch delegate. Tests should check the three button labels and that clicking calls the delegate exactly once before closing.